Two things go wrong in the app's navigation. When a broadcast page is popped off the main navigation, its native page is never told it is gone, so its native side is never released. Also, a link that arrives while the app is still being created, before the first resume, does not count as the app running. Popped broadcast pages should release their native page, and the app should count as running from the moment it loads.

Today App sets MainPage to a bare new NavigationPage and keeps no reference to it, so nothing watches pops. BroadcastPage is now to implement IPageLifeCycle and keep the INativePageLifeCycle that registers with it. Something has to call its OnPopped when the page leaves the stack. The natural place is the NavigationPage's Popped event. I hook it once in App's constructor and cast e.Page to BroadcastPage, doing nothing for any other page. The other option is to override OnDisappearing in the page, but that also fires when another page is pushed on top, which would destroy a stream that is still needed. OnPopped stays internal, so App can reach it from inside the assembly. A popped page whose native page never registered is covered by the null-conditional.

IsRunning is set only on start or resume. A link routed while the activity is still being created therefore sees false. I set it to true at the end of the constructor and reword its doc comment. Because it is static, the test start fixture must reset it to false for each cold start. Tests should cover a launch link that opens a broadcast page and shows its stream, and a pop that reaches the native page's OnDestroyed.